The Excel plugin's public action names carry spelling mistakes, such as ListWorksheetinformation, GetCellColumnValueByPostion, SerachCellValue, GetActivateUpplerLeft… and ActivateCellByRangePoistion. Callers have to reproduce these typos. The names should be spelled correctly everywhere, with behaviour unchanged, so the API is easier to find and use.

The client interface and its implementation expose several misspelled members. ListWorksheetinformation has a lowercase "information". Other members read Postion, Poistion, Serach, Uppler and Colum, and the private helper ValidODSBoundries is also misspelled. ListWorksheetinformation builds a DataSet with the columns WorksheetName, WorksheetIndex, IsActive and IsVisible. The tests call these names directly, so they are part of the contract. I am renaming them outright rather than keeping the old spellings as forwarding aliases. Aliases would leave the typos in the public surface. Since the interface and the client change together, a clean rename keeps everything consistent. The parameter upplerLeft becomes upperLeft along the way.

Every call site has to follow: the interface, the client, and the test files, including this worksheet test that checks hide/unhide via ListWorksheetInformation. Any other callers, such as action wrappers, probably need updating too. The tests should keep asserting the same columns and row values, e.g. "End" at index "3" hidden, then visible after reopen. That shows only the names changed, not the behaviour.